When the system data file is corrupt or unreadable, loading it throws and the open file stays held, because the reader is never closed on that path. Failed loads should still release the file so that later loads or saves of the system file keep working.

Right now the load path opens the system file through storageSaveLoadContainer.OpenFile and wraps it in a BinaryReader. It passes the remaining bytes to the SystemData constructor and only then calls reader.Close(). If the constructor or ReadBytes throws on bad data, Close is skipped, and the stream stays open while the exception goes up to whatever catch handles it. I want the close in a finally around the construction, so the reader, and through it the stream, is closed whether or not parsing succeeds. I'm choosing try/finally over a using block to match how the other storage paths are being changed, with close-in-finally around Serialize and Deserialize and disposing the container in their catch blocks.

The container is still disposed after the block, so on a throw that dispose is probably left to the caller's catch. That needs a look. A test should load a corrupt system file, wait for the main menu, and assert that no open file descriptor in /proc/self/fd points at the system file, alongside the existing check that the defaults were written back.